A dry-run request to the reversible file action executor should check every gate and record the outcome, but write nothing. Right now a request marked as a dry run is probably carried on into restore-point creation and the actual write. Users need a trustworthy preview with no side effects.

Once the gates pass (the last one shown rejects an operation id that already has an immutable restore point), the executor goes on to create a RestorePoint and compute a resultHash inside a try block. Nothing before that point looks at request.DryRun, so a dry run probably gets a restore point and a real write. I'll add the check right after the final gate. That way a dry run still goes through every precondition, and it stops before anything touches the disk. Putting the check earlier would skip gates, and putting it inside the try would already have created a restore point.

The dry run should still leave an audit trail. I'll call AppendHistory with executed false, reversible false, rollback status "DryRunOnly", reset point "NotCreated" with an empty path, preconditions "Passed", both verifications "NotRun", the existing hash as the original, and an empty result hash. Then I'll return a Succeeded result with an empty restore reference and a message saying nothing was written. Tests should check that the target file and the restore store stay untouched, that exactly one history entry has those statuses, and that a dry run which fails a gate is still rejected.